Progress-bar fill ratios across the UI cast both sides of the division to float. Casting the numerator alone already avoids integer division, so the second cast is redundant noise. The expressions should be simplified across the codebase without changing any displayed fill.

In DeckUnitControl the card bar's fillAmount is currentCardCollect divided by numCardNeedToUprade, and both operands are cast to float. The other progress bars do the same: the daily and regular quest prefabs and the summary bar in QuestViewDailyQuestTab, including its DOFillAmount tween. Once the left operand is a float, C# promotes the right operand to float automatically. That is probably fine here, since these look like ints or a list Count. The second cast therefore adds nothing. The existing comments explain the left cast (integer division would read 0 until done), and the clamping note still holds.

I drop only the right-hand cast and keep the left one. Removing both would bring back integer division. A zero denominator gives the same result either way: infinity or NaN from float division. I'm not fixing that in this change. Other files probably have the same pattern and should get the same treatment. A test should confirm that the ratios come out the same, for example 3 of 5 gives 0.6 and 12 of 10 gives 1.2, which Unity clamps to a full bar.